The cancel-services controller builds the callback URL for the offer-selection dialog with MVCHelper.CreateUrl. It passes a model key, controller name, action name, modal-dialog and content-panel flags and post data, but no area. No CreateUrl form accepts those arguments, so the code does not build. The helper must accept this call and produce a URL in the request's own area, so the dialog can call back into the page.

MVCHelper's CreateUrl forms all take the area name from the caller. One of them forwards fixed false/true flags together with a parameters dictionary. The callback in the cancel-services controller names only the controller, the action, inModalDialog, renderInContentPanel and the post data. I add a form with exactly that signature. It reads the area from HttpContext.Current's route DataTokens["area"] and falls back to null when there is no current context, for example under a unit test. I could make every caller pass the area, but that call site names only the controller. Taking the area from the request also matches how a dialog calls back into its own page.

The form builds an MVCViewArgumentCollection. It writes both flags as lowercase "true"/"false" strings, because a client script probably compares them literally. It sends postData only when the dictionary is non-null and non-empty, as its keys joined by commas. The values are not sent: postData only names which model values the client posts back. The result then goes through the existing CreateUrl that takes an argument collection, which I still need to confirm exists with that shape. A test should check the lowercase flags, that postData is omitted when null or empty, the joined key order, and the null area when there is no HttpContext.